The network-hosts panel code is hard to read and maintain. Its helpers carry meaningless names, such as the one that refreshes a host control's data and the one that resizes the panel's scrollbar. On top of that, AddHost is public even though nothing outside the assembly should call it. Give these methods names that say what they do, and narrow AddHost's access, without changing behaviour.

AddHost looks for an existing host control by searching only the direct children of panelNetworkHosts for a Name equal to the IP string. If it finds one, it assigns oNetworkHost to that control and calls wgEZuMH5oK on it, which probably reloads the host's displayed data. If it finds none, it adds a new control and calls W6syEBhXDn. The sorting routine also calls W6syEBhXDn after re-adding the controls in IP order. The surrounding group-adding code makes clear that W6syEBhXDn adjusts the scrollbar, so I'm renaming it UpdateScrollBar. I'm renaming the host control's method loadHostData. AddHost becomes internal, because it is only fed from inside the assembly.

This is a pure rename. I keep the Invoke marshaling, the non-recursive Find, and the ordering unchanged. The parallel edits in the other network feature file already call UpdateScrollBar, so the method definitions have to be renamed to match. That means changing ctlNetworkHost's method and the panel's own declaration, and I still need to search for every other caller. Making AddHost internal could break a caller in another assembly, so that needs checking before the build. A test should show that adding an existing IP updates the control in place and that adding a new IP appends it and refreshes the scrollbar.